The portfolio chart settings factory still refers to the core framework by its old Torlafen names. That covers the using directive, the base factory class, the workbench, view, view definition and presentation types, the accessor interface, and the fully qualified call to the translation helper. The core library now exposes these under Alfa names, and the sibling Gantt, Kanban and business chart settings factories are being moved over at the same time. Until this file follows, it will no longer build against the renamed core. It should compile and behave exactly as it does today.

Today the factory's Create method does the following in order. It casts po.View.ViewDef to a TorlafenPresentationDef and takes its OwnerTag as a TorlafenDataWorkbench. It loads the edit view definition "PortfolioReportDataWorkbench_ReportDesignerWeb_SubView" and builds a TorlafenView with a view id suffixed "pcs". It stores po in the view's globals under TorlafenPresentationObjectSubView.GlobalVarsObjectKey and calls CreateBaseInstanceForCustomize("CntxDummy"). Then it sets the subview caption through TorlafenCore.Tr.TranslateMM before clearing the view's own caption. Every Torlafen-named type it touches, whether from TorlafenCore or PrideRen.Infrastructure, is now published with an Alfa prefix. The only reason for this change is that rename. Nothing about the portfolio panel's behaviour is broken or wanted differently.

I'll do a straight one-for-one rename and touch nothing else. The using directive becomes AlfaCore. The base class becomes AlfaPresentationObjectSubViewFactory and the constructor takes IAlfaPresentationManagerAccessor. The fields and locals become AlfaDataWorkbench, AlfaViewDef, AlfaPresentationDef and AlfaView, and Create takes an AlfaPresentationObject. The global key becomes AlfaPresentationObjectSubView.GlobalVarsObjectKey and the caption call becomes AlfaCore.Tr.TranslateMM. I'm not adding aliases or a compatibility shim for the old names. The Gantt, Kanban and business chart factories are being renamed the same way, so keeping the four in step matters more than easing the transition. The fully qualified Tr call also has to change, because the using directive alone won't reach it. The string literals stay as they are: the edit view definition name, the "pcs" suffix and "CntxDummy". They identify stored definitions and view ids, not framework types. The comment above the cast still says TorlafenPresentationDef. It is probably worth a later tidy, but it has no effect on compilation.

The ordering constraints noted in the comments must survive untouched. CreateBaseInstanceForCustomize has to run before the BaseInstance is read. The caption has to be translated before view.Caption is cleared. The explicit cast still throws InvalidCastException for a non-presentation definition, and the "as" cast still leaves wb null when the owner is not a workbench. Neither changes. The right-to-left position choice and the MainContent boundary also stay as they are.

Other code that still names the old types, including the code that registers or constructs this factory, still needs a look across the project. A build is the main check. Beyond that, a test should confirm that the created subview still gets the translated caption and the right-to-left-dependent position, and that the view id still carries the "pcs" suffix so it stays distinct from the Gantt and Kanban panels.